When a fiscal year is closed, the partner profit distribution lines are saved only against their appropriation, with no record of which fiscal year they belong to. Each distribution line should carry its fiscal year so distributions can be queried, reported and checked per year directly.

Right now FiscalYearClosingService writes each row into fiscal_year_profit_distribution_lines with AppropriationID, PartnerID, PartnerName, SharePercent, Amount and DistributionAccountID. The fiscal year is reachable only by joining back through the appropriation. Any per-year lookup or integrity check has to go through that join, and a line's year is never stated on the line. The fiscal year object fy is already in scope where the insert runs, so I can write fy.FiscalYearID as a new FiscalYearID column, bound through an @f parameter on the same command and transaction.

I could keep deriving the year through the appropriation join. Storing the year on the line avoids that join and lets queries filter or index on the year directly. The table probably needs a FiscalYearID column through a schema migration. I should also check whether existing rows need a backfill from their appropriation's year. Readers that load these lines may need to select the new field. A test should close a year and assert that every distribution line's FiscalYearID equals that year's ID and matches its appropriation's year.